The commissary test fixture, SetUpCommissary, creates a price list and a customer site named "Onsite Store" and a site fund named "Store Fund" with the same names every time. The kiosk tests call it too. When it runs more than once against the same database, those names collide with records left by earlier calls, and the tests can fail for reasons unrelated to what they check. Each call should create records whose names cannot clash with earlier ones, so the tests can run repeatedly and in any order.

SetUpCommissary finds or opens an inventory location. It then creates a PriceList named "Onsite Store", a CustomerSite entity through NewEntity("Onsite Store", …), and a SiteFund entity "Store Fund" linked to that site and location. OrderKioskTests calls the same fixture, so in one session against a shared database it can run several times. A second run creates a second price list and second entities with the same names. Name lookups or uniqueness rules may then pick up the wrong record or reject the insert. I still need to confirm which of these actually happens, but fixed names are the likely cause either way.

My fix is to generate a short tag once per call from Guid.NewGuid formatted "N", taking the first four characters, and append it to all three names. One shared tag keeps the site and its price list visibly paired. That matters because the site's CustomerDetail points at Prices.PriceListID, and the fund's CustomerID points at the site. I considered deleting any existing "Onsite Store" records before creating new ones, but that means writing cleanup against whatever is in the database. The kiosk tests already suffix resident names with a GUID fragment, so this follows the same pattern.

Four hex characters can still collide, but only rarely. Anything that looks these records up by the literal "Onsite Store" name, rather than going through Globals.GlobalSettings.OnsiteCustomer, would break, and I should check for that. In the kiosk tests the random OrderCode per product may also clash, so those tests should draw one base code and use consecutive values for the two products. A test should pin down that calling SetUpCommissary twice in a row succeeds.